The wizards' step row has no theme colours of its own. Themes cannot colour the steps already done and the current step apart from the steps still to come. Steps up to and including the current one should follow the blue buttons' colour, and upcoming steps the grey of the text boxes' watermark. Themes should still be able to override both.

This partial ThemeColors class already holds wizard step slots that no theme sets. One example is Step_GoogleAuth_Copy_Key_BackColor, which is a nullable backing field with a getter that falls back to TextBox_BackGround_Color. The step row needs the same kind of slot, so I add two more in that form. StepControl_PastStepColor falls back to Button_Blue_BackgroundDefaultColor and covers the marker, dashes and label of the done and current steps. StepControl_FutureStepColor falls back to TextBox_Foreground_WaterMark_Color. Because the fallback happens at read time, an existing theme gets sensible colours without any edits, and switching themes updates the row. A value that a theme sets explicitly still wins.

The step control itself probably still has to read these properties instead of using fixed colours. That part needs a look. A test should pin down three things: an unset slot returns its fallback, the fallback follows a change to the source colour, and an explicit value overrides the fallback.